Anomaly status is inconsistent. The history recorder treats an ongoing anomaly as "open", while the notification center only reacts to an "alert" status. These should be one status for an anomaly that is still in progress. The recent-anomalies list, detector restore on startup and high-severity notifications then agree on which anomalies are live.

Right now `MetricHistoryRecorderService` builds its recent-anomalies view from records whose status is `AnomalyStatus.Open` or whose `LastSeenAt` falls within `RecentAnomalies`. It sorts open ones first, then by `StartedAt` descending. On startup it reads stored anomalies from the last 15 days and applies the same open-or-recent filter. It hands that set to `_detector.Restore` and then calls `ResolveStale`. Meanwhile `NotificationCenter.OnAnomaly` only interrupts for `AnomalyStatus.Alert` with `AnomalySeverity.High`. So two members of the enum both mean "still happening", and which one an anomaly carries decides whether it is listed as live or whether it notifies. I am collapsing them into a single `AnomalyStatus.Active` and pointing every check at it. Keeping both and testing for either would be the other option, but that leaves the ambiguity in place.

This probably goes along with the other model renames (the connection DTO fields), so every caller of the enum still needs a look. Stored anomaly records are the edge case. How the store serializes status needs checking, because records saved under the old names have to come back as active, or restore will silently drop them. Tests should pin down three things. An active anomaly older than the cutoff still appears and sorts first. Restore passes active records to the detector. A high-severity active anomaly triggers a notification and a lower severity does not.